The menu-building code in the UI process layer no longer compiles, so the main window cannot start. It imports the data-class namespace under a path that does not exist, and it compares view types against `DISPLAYTYPE` members the enum does not define. There is also a behaviour bug: Footing > Manual Grouping runs the wall grouping command instead of a footing one. The wanted outcome is a menu that builds and a main window that starts and opens model, floor and CAD drawing views. The BOM and pre-model view checks should recognise the real view types, and footing manual grouping should act on footings.

The file imports `NORBEVIA.DBMS.AppDB.DataClass`, but the surrounding code uses `DBMS.AppDB.DataClass` with no `NORBEVIA` prefix. I'm fixing the import. I'm also adding `NORBEVIA.UIProcess.MenuItems`, probably because a type used here, such as the footing grouping command, resolves from there. That still needs a check. `IsActivateBOMView` compares against `DISPLAYTYPE.BOM` and `IsActivatePreModelView` against `DISPLAYTYPE.PRE_MODEL`. The enum's members elsewhere are spelled `_PREMODEL`, `_CADDRAW_`, `_NONE____`, `_PREFLOOR` and `_PREAXIS_`. The reason for these odd spellings is unclear. Neighbouring files are moving to them rather than keeping friendlier aliases, so I'll use the same spellings. Adding alias members to the enum would let two names mean one view type, and switch or compare code could then disagree about which one it sees.

The `preFootingManualGroup` entry passes `typeof(ManualGroupWallCommand)`. That is a copy slip from the wall submenu, so footing users get wall grouping. It should point at `ManualGroupFootingCommand`. The icon key and resource string stay as they are.

The two view predicates matter beyond compiling. The comment says BOM and pre-model views are singled out so that printing and member queries can be refused in them even with a project open. If `_PREBOM__` is not the type BOM views actually carry, that refusal silently stops applying. I should confirm which enum value the BOM view is created with.

For a test, the main form should come up and build its menus without throwing. After a model is set up, `CreateView` with `_PREMODEL`, `_PREFLOOR` and `_CADDRAW_` should yield `PreModelViewEx`, `PreFloorView` and `CadDrawingView`, and the CAD view should end up as `SelectedView`. It would also be worth asserting that the footing manual-group command is registered with the footing command type.